Loading or syncing a stat holder's data can leave null entries in its stat list, and restoring each stat's value can fire delta notifications or be blocked when the stat is fixed. After deserialization the list should hold only real stats. Each stat should carry exactly its synced value and fixed flag, with no spurious change events.

Right now Deserialize builds m_Stats from DeserializeList using a nullable deserializer. DeserializeStat can return null, and those nulls go straight into the list, so anything that walks m_Stats has to guard against them. Inside DeserializeStat the code assigns result.value and then result.Fixed in that order. Assigning value probably goes through a setter that raises onDelta and may refuse or ignore the change when Fixed is already true. I should confirm that against the Stat class. Either way, restoring state from the wire looks to listeners like a real change, or the value ends up wrong when Fixed is set.

I filter out nulls with a Where before ToList. For the stat, I read both fields first. Then I stash onDelta and clear it, clear Fixed, set the value, and restore the handler and the synced Fixed. Going around the setter would mean changing Stat itself, and I want this kept local to the deserializer. I still need to check that Fixed's setter does not raise events or touch value. Tests should pin that a stream containing null entries yields a list without nulls. They should also check that a stat synced with fixed set to true keeps the synced value and that onDelta is never invoked during deserialization.